Two problems need fixing. Choosing a pet breaks the account panel: when I reopen it, the pet picture no longer shows the chosen pet. The old pet model should be replaced, and nothing else should be touched. Also, cancelling the build buttons while a placed building is selected leaves the building wherever it was dragged. It should go back to its saved position.

GeneratePet clears the previous pet with Object.Destroy(GameObject.Find("Pet")). That looks up any active object by the name "Pet", not the pet it made. The account panel has its own child named Pet (Canvas/AccoutDesPanel/Bg/Pet). So when the panel is open, the lookup can probably hit that image instead of the model and destroy it, and the icon is gone the next time the panel opens. It can also miss the real pet. A more specific name or path would still be fragile. I would rather keep a direct reference: a pet field on UiManager, beside player, set to the instantiated object. The next call destroys exactly that object. Destroying a null reference is harmless, so the first call and the unknown-petId early return both still work. The go.name = "Pet" assignment can stay. A test should open the account panel after choosing a pet and check that the Pet image's sprite is Icon5001.

In BuilBtnBack, a selected building gets deselected: its Building renderer is hidden, isTarget is cleared and its colours are restored. But it stays wherever it was moved. ObjectControlManager keeps BuilPos, which is probably the saved place. Cancelling should set the parent's localPosition back to that value before OptForObject is cleared. I still need to check that BuilPos is set when selection starts, so that it holds the position from before the move.